In the billing configuration dialog, pressing Cancel on a freshly opened window does nothing the first time and only closes it on the second press. Cancel, and the window's close button, should close the dialog on the first try. Accept should still refuse to close until its validation succeeds.

FormFacturaConfiguracion_FormClosing sets e.Cancel to !close and then sets close to true. The flag starts false, so the first close attempt of any kind is cancelled. That includes Cancel and the window button, not only an Accept whose validation failed. So the user has to click Cancel twice. The flag exists only for Accept's sake, since Accept sets it itself before each close it starts. I will therefore limit the cancellation to closes that ask for DialogResult.OK, which means Cancel and the window button close at once. Dropping the flag entirely would break Accept's validation gate, so I keep it and fix the doc comment on close to match.

The test opens the dialog from FormMain through the menu handler. It clicks uxCancelar once and checks that FormClosed has already fired by then. Mono apparently closes a modal form within the click that sets its DialogResult. A second step clicks Cancel again only if the form is still open, so a failing run does not hang. The test then disposes the form and restores the settings.